Editing a song list goes wrong once the list refers to a song that is no longer in the store. The missing song is not shown, but every song after it is then off by one: removing a song can remove its neighbour instead, moving a song up or down swaps the wrong pair, and after adding or moving, the selection can land on the wrong row. Remove, move and add should always act on the song the user sees selected. A missing entry should stay in the list untouched and simply not appear. Search lists should behave as they do now.

Right now LoadItems numbers the items by their index among the songs that CurrentSongs returns, and the old comment says add, remove and move then use that number as an index into the list's SongIds. The two agree only when every id in SongIds resolves to a song. When one does not, it is probably dropped before display, so every later item's Position is one lower than its real index. Move computes the target as Position plus direction and swaps in SongIds. The insert in add uses Position + 1. Selection after a save is taken by index into Items. All of these then point at the wrong entries.

Rather than fix each command, I want Position to mean the SongIds index in a real song list. For a selected entry whose list is not a search, I'll look the list up in the store and walk its SongIds with their indices, resolving each through FindSong. I'll add an item only when the song exists, so a missing id keeps its index but gets no row. For search lists and anything else I keep CurrentSongs and its displayed-index numbering. After that, Position can no longer stand in for an Items index, so every lookup becomes "the item whose Position equals X". That covers restoring the selection in LoadItems, picking the inserted song in add, and following the moved song in move. Restoring the selection still falls back to the first item when no item has the kept position.

Move needs extra care. Position plus or minus one may be a hidden, missing id, and swapping with it would look like nothing happened. So I'll step to the neighbour in Items, using the index of the selected item plus direction and staying within Items' bounds, and swap SongIds at the two items' Positions. The first shown song can't go up and the last can't go down, and missing ids between them stay where they are. The remove path isn't in this part of the file. It probably already indexes SongIds by Position and becomes correct with the new numbering, but I still need to check it. The lookups after saving assume SaveList leads to LoadItems running again, which I should confirm.

Tests should build a song list with an id that isn't in the store, placed between real songs. Then check that removing the song after the gap removes that song, that moving across the gap swaps the two visible songs and leaves the dangling id in place, that adding after a selection inserts at the right index and selects the new song, and that the selection follows a moved song. A search list should keep its old numbering.